The data-facade test fixture overlaps heavily with the filter-list UI tests. Its filter tests create, copy, rename and delete filters through FilterDataFcd, and the UI test drives much the same flow through the list's buttons. When a check fails, it fails in two places. The fixture also carries a profile-defaults test. I want this fixture reduced to the facade behaviour that nothing else exercises, such as pending uploads. The one check worth keeping, that deleting a filter also removes its marks from the database, should sit in the UI test's delete-and-copy flow.

This fixture has three tests that go through the basic filter and profile life cycle. NewMarkedFilterIsListedAndReadWithItsMarks builds a filter with two marks and reads it back through FilterById. It checks the name, the creator "tester", a non-empty identifier, and the mark times, end-time string, action and distinct mark identifiers. CopyRenameAndDeleteChangeTheFilterList copies a filter, checks DuplicateFilterExists with padded whitespace, renames the original, deletes it, and confirms that only "Evening copy" remains and that one FilterMark row is left. NewProfileTakesItsLevelsFromTheAgeDefaults creates profile "Sam" and checks its age of 20. It also checks that each intensity matches AgeDefaultIntensity for its category and that the profile is listed afterwards.

The filter-list UI test already deletes "Evening", chooses "Dawn" and answers "Evening copy", and asserts both the listed names and the names FilterDataFcd.AllFilters returns. It also asserts that the copy holds one mark. That flow covers the same ground as the copy/rename/delete test through the path a user actually takes. Keeping both means one regression produces two failures and two places to update. That test currently clicks btnRename_Click after AnswerName("Evening copy"). The assertions that follow expect a copy, so the click should be btnCopy_Click.

I am removing the two filter tests and the profile test from this fixture rather than trimming them. The one thing the UI flow does not yet check is that deleting a filter removes its marks, so I am moving that check over. After the delete and copy, the UI test will open a TestDatabase.Session and assert that session.FilterMarks holds exactly one row: the copy's mark, with the deleted filter's mark gone. That keeps the cascade-delete guarantee in a test that exercises the real button handlers.

Some checks will no longer be asserted anywhere I know of. These include the DuplicateFilterExists check with surrounding spaces, the EndTimeStr formatting, the creator name, and the distinct FilterMarkIdentifier values. The same goes for the profile age-default mapping. I still need to look through the other fixtures to confirm whether any of these is covered elsewhere before I assume the coverage is redundant. Other tests in this project are being trimmed in the same pass, including the license-validation test, which now checks only the unreachable-service case. So I should be clear in my own head about what each remaining test is for.

PendingUploadsAreThoseChangedSinceTheirUpload stays in this fixture unchanged. It reaches into the stored filter, saves it through SaveFilter with an open session, and checks ReadPendingUploads. No UI test drives that path, so it belongs at the facade level. The tests around it stay as they are. The fixture's setup and the TestDatabase helpers (NewFilter, Mark, Session) are still used by what remains, so nothing there needs to change.

After this, the UI delete-and-copy test must pin down four things. The list shows "Dawn" and "Evening copy" in order. AllFilters returns the same two names. The copy carries one mark. The database holds exactly one FilterMark in total. That last assertion is what fails if deleting a filter ever leaves its marks behind, and it is the reason the move is worth making rather than simply dropping the check.